Our test stub for combination projects exposes `VerificationProject` as get-only. A test-specific subclass cannot override it with a setter, so a test cannot assign a verification combination through the stub. Tests need to set this property on a stub the same way they can set other stub properties.

In this stub template, every member throws NotImplementedException until a derived test class overrides it. `VerificationProject`, typed as IVerificationCombination, has only a throwing getter. In C#, an override can only override accessors the base declares. So a derived stub cannot add a setter when overriding it, and test code cannot assign to it through the stub type. Many neighbouring members, such as `BaseObjectProvider`, already have both accessors that throw.

I'll give `VerificationProject` a virtual setter that throws, matching that pattern. The getter stays as it is. This is the same fix as `ReadOnly` on the project stub and the new `BaseCombination` on the main-project stub. Whether the interface itself declares a setter still needs a look. An extra setter on the class does not break interface implementation. A test should check that a derived stub can override both accessors and assign a value. It should also check that the base setter still throws when nothing overrides it.